The StorageItem constructor names its folder flag parameter `IsFolder`, the same as the property it sets. It reads as if the property were being used, and callers passing named arguments see an unconventional PascalCase parameter. The parameter should follow normal camelCase naming with unchanged behavior.

Today the constructor takes `bool IsFolder`, and inside the body the bare name `IsFolder` binds to the parameter. The property is reached only through `this.IsFolder`. The assignment works, and so does the later early return for folders. But a reader can easily take the `if (IsFolder)` check to mean the property, and any edit that drops `this.` would quietly assign the parameter to itself. Renaming the parameter to `isFolder` removes that ambiguity and matches C# parameter conventions. I could instead keep the name and test `this.IsFolder` further down. That leaves the shadowing in place, though, so renaming is cleaner.

Both uses of the parameter in the body need the new name: the assignment and the folder early-return that leaves MimeType null and Size 0. Positional callers are unaffected. Any caller that passes the argument by name (`IsFolder: true`) would break, so I still need to search the project for that. A test should confirm that a folder item still has null MimeType and zero Size, and that a file item still has IsFolder false.